After a match that wins a bear, the game should ask the player whether they enjoy the game and, if they do, invite them to rate it in the store. But when the match ends, the return-to-menu notice goes out before the post-match dialogs have run. The main menu should only come back once that prompt is finished, and a test should cover the whole flow.

At the end of a match, AlphaGame saves to the cloud and then raises ReturnedToMenu. Only after that does it run each of postMatchMenus in turn, calling Execute and then Hide on each. So anything listening to ReturnedToMenu reacts while the rating dialog is probably still waiting for an answer, for example by bringing up the mode menu. The fix is to raise ReturnedToMenu after the loop, once every post-match menu has run and been hidden. I could have made listeners check whether a dialog is open, but that would spread the knowledge across listeners. Moving the event keeps the order in one place.

The test boots to the Meadow Walk bear selection. The tutorial counts as the first match since the last ask. It then calls PleaseRater.IsNewsletterDueGivenIsBearReward(false) three times, each call standing in for one more match. That name is unclear, so I should confirm it really advances the count. The test then plays a brown bear match, spells the fixed gold words and plays out to the menu. It answers "Are you enjoying" with yes and expects "Great! How about rating the game". It then checks that the last URL opened is appStore.StoreDeviceURL and that modeMenu is visible afterwards. To share the helpers, WaitForPlay, Spell and MeadowWalkGold in EventsAndRewardsTests need to become internal.